There is no test that restoring a yardmaster's server backup brings in the right per-map data. Riverside's saved sorts should come back from its yardmaster's backup and open with the 9 key, and nothing checks that today. The server backup for Riverside (FYMYMRR.zip) is meant to carry the player's sorts, so a test should restore it as Riverside's yardmaster, open map 1001, press 9, and find the sorts dialog on "Display set 1". The trains tests should also stop building the path to shipped train files by hand.

Right now the only server-backup test, WagBackedUpToTheServerRestoresFromIt, does everything inline. It sets F.isOfflineMode to False, makes a new FileTransferManager and sizes F.myMapsIDs from the highest map ID minus 1000. Then it drives Map > In-map data > Recover server backup through ClickMenu on WagRestoreFromServerForm, selects the ServerWagsListView row starting with "1003" and clicks RestoreButton. That covers a wag file written and restored in the same test. It does not cover a backup that already sits on the server and carries Riverside's sorts.

I want a second test that restores map 1001 from its yardmaster's backup. It has to go online the same way and walk the same menu path, so copying those blocks would double up fragile UI steps. I'll pull out two private shared helpers. GoOnline does the three online-state assignments, and RestoreServerBackup(mapID) picks the list item whose text starts with the given ID and presses Restore. The existing test then calls GoOnline() and RestoreServerBackup("1003"), and its behaviour stays the same. A shared fixture setup would be a worse fit, because other tests in the class expect offline mode.

The new test starts up as "TestPlayer", since the backup belongs to a named player. It resets F.StrYMaster to a fresh 11-slot array with only slot 1 set to "TestPlayer", so that player is the sole yardmaster of Riverside, which matches what FYMYMRR.zip contains. Resetting the whole array matters. The existing test notes that the restore list stops at a map with no backup folder, so stray yardmaster entries from start-up could cut the list short or add rows. I'm assuming slot 1 maps to 1001, following the way the existing test clears slot 4 to leave the player yardmaster of Lakeview (1003) alone. After the restore, the test opens map 1001, runs one frame so the map is live, and presses D9. It should find exactly one SetSortsForm, and its SortDisplaySetComboBox should have "Display set 1" selected. That pins down both that the sorts file came across and that the 9 key opens it. Closing the form inside a Using block, and then closing the map, keeps stray windows from leaking into later tests.

An edge case to watch is the Single over list items. If more than one row starts with "1001", the helper throws, which is acceptable because it flags an ambiguous restore list. A prefix such as "1001" could in principle match "10010", but map IDs here are four digits, so it's fine. Also, since RestoreServerBackup targets a row by map ID, whether the server's list includes Riverside depends on the yardmaster setup above being right.

Separately, OpenWithInbound builds the shipped train's path with Path.Combine(ServerDir, "Trains", Inbound) in two places. Other test classes do the same with the Y1003 train. The shipped trains probably live on the server in packed form now, because the maps-and-trains tests expect .zrn entries in the server list. So every caller should go through a shared ShippedTrainFile helper that produces a usable .trn path. I'll switch both uses in this class and leave the helper's implementation to the shared test support, which still needs a look to confirm it returns a plain path.

The tests should pin down the sorts restore, and show that the refactored wag test still passes unchanged.